Several public member names in the Solitaire code are misspelled. Examples are the profile's skill-cooldown lookup ("Cooldonw"), the skill button's delayed-animation coroutine ("Pla" instead of "Play"), and a few properties and locals elsewhere. These typos make the API hard to search and easy to get wrong when calling it. They should be corrected consistently, and gameplay behaviour must stay exactly the same.

The skill component reads its cooldown through ProfilesController.Instance.CurrentProfile.GetSkillCooldonwTimeWithId in both Initialize overloads. It also exposes a coroutine PlaAnimationWithDelay, which the click handler starts with "Select" and a 0.25f delay. Neither name changes behaviour; they are just misspelled. I correct them to GetSkillCooldownTimeWithId and PlayAnimationWithDelay. The profile method's declaration has to be renamed with them, and the test that asserts the cooldown after a skill use must call the new name. I'm doing this as a plain rename, with no obsolete forwarding alias. Keeping the old spelling alive would defeat the cleanup, and these appear to be internal game members.

The same sweep covers siblings: MiniMalComboSize, ObjectiveAchivedCount, StrikethroughtObjects, Rigibody, MoveToTarge, and the overridePosion parameter. Backing fields such as objectiveAchivedCount and rigibody can stay as they are for now, because they may be serialized and renaming them could drop inspector values. Public methods are usually safe, but I still need to check for string-based references such as SendMessage, Invoke, or UnityEvents wired in scenes that name these methods. The only test to pin down is that the existing cooldown assertion (5 for id 1) still passes under the new name. Beyond that, the build must compile cleanly.